In the calibration view model, the local flag used when collecting error channels and when writing calibration coefficients is named as if true means "the channel has an error". In fact true means every coefficient is free of errors. The misleading name makes the negated checks hard to read and easy to get backwards. The name should match the meaning, with no change in behaviour.

In both places, the channel loop starts a boolean at true and ANDs in the negation of each coefficient's IsError. The flag therefore stays true only if no coefficient reports an error. The error-channel collector adds the channel when the flag is false. The write path calls SetCalibrationCoefficients only when it is true. The logic is right, but the name isChannelError says the opposite. The comments above each declaration have to explain the inversion, and a reader who skims "if (isChannelError)" before the write would assume the code writes bad channels.

I'll rename the flag to isChannelValid in both methods and leave the conditions, the AND accumulation and the branch bodies exactly as they are. Flipping the semantics to fit the old name would mean rewriting each expression and each condition, which risks introducing a real bug. A rename is mechanical. Both variables are method locals, so nothing outside these methods should be affected, although I'll still check for any other uses. The existing comments already describe true as "no errors", so they stay accurate. Existing tests around error-channel listing and coefficient writing should pass unchanged. A test worth having is one where a single coefficient has IsError set. It should show that the channel is listed as an error and is not written.